The Facebook page in the Android app shows nothing. There is no feed layout, no list of posts, no loading indicator and no message when loading fails. The page should show the posts from its view model, and it should show a warning or an error instead of hanging on a spinner.

Right now the Facebook view only declares its fields, `_statusLabel` and `_progressBar`, and overrides the `List` property. It never inflates a layout or wires any of them up, so the screen stays empty. There is now a `getFacebookPosts` layout resource, so I need to override `OnCreateView` and bind-inflate that layout. From it I look up the list, the status text and the progress bar. I cast `ViewModel` to `FacebookViewModel` and call `LoadPosts`. If the cast fails, I return the inflated view without loading anything rather than throwing.

The base class probably exposes `OnWarning` and `OnError` hooks, much like the Twitter view. In both I set the status text and hide the progress bar. For an error I also call `ShowAlert` and set the status to "Unable to load". A shared test should check that `LoadPosts` fills `Posts` for the feed page. The UI wiring itself still needs a check on a device.